Protocol-neutral code cannot use the communication protocol type without depending on the protocol-specific data objects. Building a configuration value from a configuration whose protocol is unknown also means spelling out "Undefined" by hand. Make the protocol type shared, and let a value be created from a configuration alone.

Today `CommunicationType` (Undefined, Hart, Profibus, CDI, FFH1) is declared inside the ProtocolSpecific namespace, next to `CommunicationConfigValue`. Its comment says Undefined goes with a null configuration. Anything else that wants the type has to import this namespace. I am moving the enum into `BrinoLin.Extension.DataTypes` and adding that using here, rather than leaving it in place and reaching across namespaces. Every other file that names `CommunicationType` probably needs the new using too, and I still need to check those.

I am also adding a one-argument constructor that takes a `CommunicationConfiguration` and chains to the existing two-argument one with Undefined. This relaxes the old rule: a non-null configuration can now carry Undefined, so the comment on the enum in its new home must not claim Undefined always means null. Tests should pin down three things. The default constructor still yields a null configuration and Undefined. The new constructor keeps the given configuration and reports Undefined. Passing null to it behaves like the default constructor.